When the urgent-notes request comes back with status 1, the app only shows a message. Any urgent-note notifications from an earlier result stay on screen even though there are no notes now. Status 1 should clear the displayed urgent notes so users are not acting on outdated items.

The completion handler switches on e.Result.StatusCode. Statuses 0 and 2 return notes, with 2 meaning the list was capped. Status 1 puts StatusMessage into txtMenuTitle when that control exists and shows a long Toast. Status 3 ends the invalid session. In the status-1 branch nothing touches the urgent-note notifications, so whatever an earlier call populated is left showing. Status 1 really means "message plus empty list", so the display should reflect that.

I'd rather reuse populateUrgentNoteNotifications with an empty UrgentNoteItem array than write a separate clearing routine. That keeps one path that owns the notification state. I still need to check that the method copes with an empty array, for example by clearing the list and count instead of indexing the first item. I'll also update the switch comment to describe status 1 accurately. A test should start with previously shown notes, return status 1, and confirm the notifications come back empty while the message still appears.